In an online match the server should keep control of the networked opponent's distance along the road, smoothing over hiccups in its visuals. The check that decides which rider gets this treatment must target the networked opponent specifically, not whatever rider the motorcycle manager calls its opponent.

Whether or not it is the server, NetworkedMotorcycle moves its x position toward targetXPosition. On the server, when it is the rider that MotorcycleManager.i.Opponent points at, it also eases its z between the target's z plus startZOffset and plus targetZOffset, at a rate scaled by motorcycle.Speed. The other work around the online match suggests "the opponent" is probably no longer one clear idea. The managers now sit under the kept DeviceManager object, and the Game scene gets its own MP end screen and a two-rider end scene. So I want the server-side z steering tied to the networked rider by name, through MotorcycleManager.i.NetworkOpponent, rather than the general Opponent slot.

The narrow fix is to change the comparison only. The x easing and the NaN guard stay as they are. I still need to check that NetworkOpponent is set wherever the handshake assigns the opponent in Game. A test should run an online match as server and confirm that only the networked opponent's z is steered.